The generic list helper in the business logic layer is hard to read. Its query helpers build a result into a throwaway local and then return it. Its lambdas and locals carry names that are unclear or misleading, such as rot in the Id lookups during save and rogToSave in the sub-lot formatting method. Please tidy these names and the flow so the code says what it does, because the rest of the business logic layer is being cleaned up the same way. Behaviour must not change: the same queries, the same attach and update logic, and the same returned lists.

The helper's query methods build a result and then return it. The method that looks up by report id declares a query in dbRecords and returns it on the next line. That query uses a let clause with a FirstOrDefault subquery on DB.Reports to find the seed lot id, then filters DB.Set<Z>() by SeedLotId. getDBItems does the same thing with a Where on Id. Both save paths, the one on factory.DB and the one on DB, look up the existing row with SingleOrDefault(rot => rot.Id == item.Id). The name rot is unclear. FormatRecordsForSubLot collects its output in rogToSave, although it saves nothing and only holds formatted items.

None of this is a bug. The names and the temporary locals just make the code harder to follow. I will return the query expressions directly. I will rename the lambda parameter to existing, since it stands for the row already stored, and rename rogToSave to formattedItems. I am keeping the query itself exactly as it is: the let subquery, the SeedLotId comparison, and the default seed lot id when the report id is unknown. The comment above that query explains that behaviour, so the comment stays too. I am not moving the subquery outside the query or materialising it. Either would change how and when the query runs, and this is only a readability pass. Returning the query directly keeps it deferred as an IQueryable<Z>, just as before.

Other business logic files get matching renames, such as newest, scoutLink, fixedReports and tentExists, and their temporaries are inlined. They probably still need a compile check along with this file. A test should confirm that the report-id query still returns items for that report's seed lot and returns an empty result when nothing matches. It should check that save still updates an existing row found by Id. It should also check that FormatRecordsForSubLot returns null for null input and otherwise returns one formatted item per input, in the same order.